The test session helper can only simulate a quick mouse click and key presses within a single run of the game, so some behaviour cannot be tested. Examples are whether an option saved in one run takes effect the next time the game starts, holding and releasing the mouse, scrolling the wheel, or getting straight into play past the intro. The options screen needs tests that cover saving, muting and volume steps across a restart, and those tests are hard to write today. The helper should support a restart in the same folder, separate press and release, wheel scrolling, and a short way to start a game.

Right now the session builds one Game1 in its constructor and keeps it in a readonly Game field. Click moves the pointer, calls Down, then clears buttons to 0 directly and advances one frame. Down only sets buttons and advances a frame, so there is no matching release step. A "next start" would need a new Session, which probably sets up its own folder and settings, and that would lose the setting.ini the first run just wrote. Because of that I can't check that fullscreen or mute survives a restart.

To simulate a restart I'll make Game writable and add a Restart method. It disposes the current game, creates a new Game1 in the same folder and runs two frames, just as the constructor does. Disposing a game seems to shut down the sound system. So after each new Game1, in both the constructor and Restart, I'll call SoundEffect's non-public PlatformInitialize through reflection. Otherwise the second game would probably fail when it plays audio. I'll add Up as the counterpart to Down and have Click call it, so Click keeps the same press-then-release order without the release being written inline. Wheel adds to Mouse's private ScrollY field instead of overwriting it, because scroll input is a running total. StartGame clicks the start position, presses Escape to skip the intro, and asserts that the state is a GameState.

The tests should check three things. Fullscreen should be saved and still active after Restart. Muting should write zero volumes while the stored levels come back when unmuting in the next run. Escaping the intro should lead to a game that is not paused. Running the volume tests will also show the minus-button thresholds in the option state, which fail on float drift and need fixing at the same time.